Several members in this class and in the shared Module1 state have meaningless short names: isx, isy, esq and eso. The same goes for logging and helper routines used from other files. Reading the connectivity-check and server online/offline code means remembering which cryptic flag belongs to which RT server, and the dispose path calls a method whose name gives no hint that it frees native memory. The wanted outcome is descriptive names that say what each member does or holds. Behaviour must stay exactly as it is, and every caller across the project must keep compiling. This matters because the current names make review and debugging error-prone.

Right now isx is just a pass-through to isy, and isy frees the native configurationManager and ActionMessageSessionInfo blocks. Its comment says each pointer is cleared right after it is freed, so repeat calls do nothing. Dispose calls isy on both branches, disposing and not disposing. The connectivity code checks Module1.esq for RT_SERVER_PRIMARY and Module1.eso for RT_SERVER_SECUNDARY. The online and offline switches set those same flags before writing the rt{server}online registry value. So esq means "RT1 online" and eso means "RT2 online", but nothing in the names says so. The mapping only shows when you pair each flag with its server constant or with its IsRT1Online/IsRT2Online accessor.

I'm renaming isy to releaseNativeBlocks, isx to destroy, esq to rt1Online and eso to rt2Online. I'll update this file's doc comment so it points at the new method name. I'm doing a straight rename rather than wrapping the old members or adding properties, for two reasons. The flags already have accessor helpers that just read and write them, so another layer adds nothing. A wrapper would also leave the cryptic names in place. I'm keeping the odd Dispose shape, with the same call on both branches, and the misspelled RT_SERVER_SECUNDARY constant. Changing either goes beyond a rename, and the constant probably has other users.

Because these are static members of Module1, every reference elsewhere has to move at the same time. That includes the utils helpers IsRT1Online and SetIsRT1Online and their RT2 versions. The same sweep renames ibi to WriteLogMessage, fhj to ReadRegistryInt, ibw to LevenshteinDistance and esr to logFilter throughout the project, including the PKCS11 logging call sites. A full build is the main check. After that, a test should confirm that the switch-online and switch-offline paths still flip the flag that IsRT1Online and IsRT2Online report. It should also confirm that calling Dispose twice still frees nothing the second time.